Several robustness problems in the scope control code need fixing. A failed command write still goes on to read, so it can time out or pick up an earlier reply. The trigger-position search can index past either end of the waveform record. During auto refresh the progress bar is stopped after each channel instead of once at the end. In the manual command console, a failed write or read leaves the temporary three-second timeout in place. The hex dump also pads short final lines too widely, which misaligns the ASCII column. All of these should behave correctly and consistently.

In the query helper, when `isconnected()` returns true I call `WriteStrCmd(cmd_str)` and ignore what it returns, then go straight to `ReadStrFromDevice`. If the write failed, that read either waits out the timeout or returns a reply that was left over from an earlier command, and the caller can't tell. `WriteStrCmd` returns a bool, and the console code already checks it. So the fix is to check it here too and return an empty string on failure. The existing read-failure path already returns early, so an empty result is probably what callers treat as "no answer". I'll still look at the callers to make sure an empty string doesn't break parsing.

The trigger search begins at `mid_trigpos`, computed from `mid` and `htrig * samprate`, and moves outward up to 5000 samples in each direction. It reads `wavedata[fn - 1]` through `fn + 1`, and the comment says it needs `fn - 3` and `bn + 3`. Nothing checks those indices. A large horizontal delay, or a short record, will push an index out of range. I could clamp `mid_trigpos`, but that changes which sample the search centres on. Instead I'll stop the loop as soon as `fn - 3 < 0` or `bn + 3 >= wavedata.Length`. The loop moves both indices outward together, so stopping at the first side to run out does leave the other side's remaining samples unsearched. A per-side guard would keep them, but the early stop is enough to prevent the crash. I also need to check that the code after the loop handles "not found" the same way it does when the loop runs all 5000 iterations. A test should feed a short buffer and a trigger offset near each end, and confirm there's no exception.

In the auto-refresh task, `progressBarManager.stop()` sits inside the per-channel loop. The bar therefore stops after the first channel even though more work is still running. I'll move the call to just after the loop so it runs once.

In the console handler, `SetTimeout(3000)` is in effect only for typed commands, and `ResetTimeout()` is meant to run afterwards. Every early `return`, after a failed write or a `-1` from a read, skips that reset. The device is then left with the short timeout, which can affect the auto-refresh reads later. I'll add `ResetTimeout()` before each of those returns. I'm not restructuring the method into try/finally, because its body has many branches and this change should stay small. A test should force a write failure and then check that the timeout has been restored.

Last, the hex dump pads a short final row with `{0,-6}` per missing byte. That's wider than the per-byte width the full rows use, so the ASCII column drifts right. I'll use `{0,-4}` so a partial row lines up with full rows, and I'll confirm this against the format used for the bytes themselves. A check with a 17-byte response should show the two ASCII columns aligned.